The cost-breakdown enum on QCostValue has accumulated several names for the same two roles. Components say cvtLeaf, Compound, Code, LineItem or GroupHeader1 for a node that only sums its children, and cvtQValue, Simple, Variable or Quantity for an entry that carries a quantity priced at a unit rate. Readers cannot tell these are equivalent, and "leaf" names a grouping node, the opposite of its meaning. Every component should use one descriptive name for each role, so cost trees and the switches that walk them read the same everywhere and calculate exactly as before.

In this LNG liquefaction onshore utilities component, the cost tree is built with a TOTAL COST root and two group nodes, "Process support utilities" and "General utilities", all typed cvtLeaf. Under them sit the priced entries (heating medium, cooling medium, flare and vent, fuel gas, chemical injection and storage, closed and open drains, diesel storage, instrument and plant air, inert gas, plant water, firefighting, other), each typed cvtQValue with MassLarge units, RoundToDP of 1, and registered through CostValueIndexedListAdd. The calculation switch on qcvalChild.Type recurses through LineItems.Values for cvtLeaf and fetches a quantity with GetQuantity for cvtQValue.

The problem is vocabulary, not behaviour. Other components express the same two roles with different members: Compound and Simple in one offshore class, Code and Variable in the slug catcher, LineItem and Quantity in another utilities component, GroupHeader1 in yet another. These are probably aliases sharing underlying values, since the tree-walking logic treats them identically. That leaves readers guessing whether a "Variable" differs from a "Quantity", and cvtLeaf actively misleads, because a leaf in a tree has no children while these nodes exist only to hold them. The file's own comment has to explain that cvtLeaf nodes "just group their children".

I'm settling on GroupTotal for a node whose cost is the sum of its children, and UnitRateQuantity for an entry whose cost is a quantity times a unit rate. Those names say what the node contributes to the total, which is what the calculation code branches on. I considered keeping the aliases and adding documentation, or letting each component keep its local naming, but both leave the ambiguity in every switch statement. Also, in C# two aliases with the same value cannot appear as separate case labels, so mixed naming invites confusing compile errors when someone adds a branch. Picking one name per role across all components is the cleaner fix.

In this file that means the root, both group line items, and the case label in the switch become GroupTotal, and all the sub line items plus their case label become UnitRateQuantity. Nothing else moves. Captions, unit categories, RoundToDP, the indexed-list registration, and the rounding of quantities to QuantityDP in the line item's own unit stay exactly as they are. The comment above the root initialisation still refers to cvtQValue and cvtLeaf, and it needs a look so it matches the new names. The same rename has to happen in every other component that builds or walks a QCostValue tree, including the offshore SumCostWeight_te check that compares cv.Type. Whether the old members are then removed from the enum or kept as deprecated aliases is worth deciding once all call sites are converted.

The edge cases are mismatches rather than new logic. If any component still tests for an old alias that happens to carry a different underlying value than its new counterpart, a group node could fall through the switch and contribute nothing, or a quantity node could be recursed into instead of priced. I want to confirm the enum values really coincide before relying on the rename being purely cosmetic.

A test should build this component's cost tree and pin down the totals. Each group node should equal the sum of its children, each priced entry should use the quantity from GetQuantity rounded to one decimal place, and TOTAL COST should be unchanged from the values produced before the rename. A similar check for a couple of the other renamed components would catch any case label that slipped.